When several food items are on screen, tapping one can start dragging a different one, because any object tagged "Food" under the pointer counts as a hit. On mouse-up, every food item also resets its state and position even when it was not being dragged, which wipes out the eat state another drag set. Each food item should respond only to its own touch, and only the dragged item should act on release.

Every Food instance checks input in Update. On press it raycasts, and if the hit object is tagged "Food" it sets _moveFood, hides _globitoCant and _ShadowFood, and starts moving. Any food under the pointer matches, so every instance reacts to any food being touched. On mouse-up, OnPointerEnded guards only setCanDrag(true) behind _moveFood. It then clears _moveFood and _firstHitPet, snaps back to _startPosition, and does whatever else comes after for every instance. That is how an idle food consumes the eat state another drag left.

I'll require that the hit transform be this food or one of its children, using IsChildOf(transform). That covers a collider on a child object as well as on the root. In OnPointerEnded I'll return early when _moveFood is false, so the release logic runs only on the food being dragged. I also need to fix the Update comment that describes the old consume-on-every-release behaviour. A test should put two foods on screen, drag one, and check that the other neither moves nor clears the eat state on release.